The navigation code in PathNode writes its early-exit guards as one-line blocks, with the condition, braces and return or continue all on a single line. The rest of the codebase probably expands every braced body onto its own lines, so these guards stand out. They are harder to scan, awkward to step through in a debugger, and noisy in reviews whenever one of them is touched. Reformat them so each guard's body sits on its own lines inside braces. Behaviour must not change at all, including null handling, bounds checks, candidate filtering and the random and direction-based picks.

PathNode resolves links through GetLinkedNode, which returns null when the link, the _group, or _group.pathNodes is null, and also when linkToNodeId is below zero or at or beyond the array length. IsCandidate rejects null nodes and the node itself. It then accepts a node if allowPrevious is set, if there is no previous node, or if the node is not the previous one. CountCandidates counts the accepted links. The random picker uses that count with Random.Range and then walks the list again, decrementing pick until it reaches zero. GetNodeAndLinkNearestToDirection keeps the candidate whose normalized offset has the largest dot product with dir. Every one of these methods contains a compact single-line guard.

The problem is layout, not logic. The one-liners break the brace-on-its-own-line style used elsewhere in the method bodies, such as the for loops and the pick-- block. They also make it impossible to set a breakpoint on the return itself. I will expand each guard into a multi-line braced block. I considered dropping the braces and leaving a bare return on the next line, but the file already uses braces everywhere, and bare bodies invite the usual dangling-statement mistakes. So I keep the braces and only move them.

The danger is quietly changing a condition while retyping it. I will keep every expression as it is. That means the null-or-empty check in GetNextNode, the bounds pair in GetLinkedNode with less-than zero and greater-or-equal to Length, the node == null || node == this test, and the continue statements in both loops, which must stay continue and not turn into break. The count++ in CountCandidates also has to stay inside the if. If it moved out, the random pick would pull from the wrong range and could leave link null while candidates exist.

No other files are changing alongside this one. Nothing in PathNode's public surface changes, so no callers need updating.

Tests should pin down that the behaviour is the same before and after. GetNextNode should return null for a null or empty link array. GetLinkedNode-driven lookups should return null for an id of minus one and for an id equal to the array length. With allowPrevious false and only the previous node linked, the random picker should return null and leave link null. The direction picker should choose the neighbour most aligned with dir and skip self-links.